On the very first start, answering No to "Would you like to add your first account now?" leaves the main window without its account and payee lists. Adding an account later from the menu then probably fails. Separately, when the database upgrade fails, the window closes but still tries to load accounts from the unreadable database. Both startup paths should end cleanly.

In the startup code, the upgrade branch calls this.Close() when CheckAndUpgradeDatabase fails. Close does not leave the method, so execution falls through to LoadAccounts and on into the rest of that branch. That reads a database we already know cannot be read, which probably throws while the form is shutting down. Returning right after Close stops that. Everything after it in the branch is meant for a working database, so skipping it is what I want.

In the NewDbCreated branch, _fullAccountsList, accountBindingSource.DataSource and _payeesList are set to empty lists only inside the Yes answer. On No they keep whatever they held before, probably null. NewAccount casts the DataSource to List<Account> and adds to it. No payee thread runs on this path, so _payeesList has nothing else to set it.

I could set the lists in an else branch, or make NewAccount create them when they are null. Setting them once, before the question, is simpler. It also keeps every later caller able to assume they exist, whatever the user answers.

A test should pin two things. With a fresh database and No as the answer, the lists are empty rather than null, and a later NewAccount succeeds. When an upgrade fails, LoadAccounts is not reached.